The stove's ladle should stay level with the broth, dropping as portions are served, but nothing in the built scene does this. The menu tests also fall short. The only pivot-following test uses hand-made objects rather than the real kitchen. The cheat test checks the gold amount but not that the cheat unlocks every stage right away. Both should be covered through real gameplay and the real stage list.

The current pivot test builds a "Pivot" and a "Follower" object by hand and attaches UpdatePivot. It moves the pivot to (-3, 42, 0) and checks that the follower ends at (5, 42, 0), keeping its own x and z and taking the pivot's y. That proves the component works alone, but nothing in the scene uses it, so a player never sees it. The scene builder has to place a Ladle under the stove at local x 40, wired to the broth transform (stove._santan), so it follows the broth. I'll replace the synthetic test with one that starts stage one and drags from the stove onto Desk0's bowl to take a portion. After a short wait for Update to run, it asserts the ladle's localPosition is (40, -24, 0): x stays at 40 and y has followed the broth. This probably depends on how far one portion lowers the broth, which I still need to confirm.

In the cheat test, I'll add a check that the stage list shown right after clicking Cheat contains no "stage-locked" entry. That covers the unlock in the same session, not only after a restart.